Many getters and small methods in the sketch tools and assembly UI code store a value in a throwaway local such as `result` and then return it on the next line. This clutters the code and hides what each method does. The methods should return their values directly, with no change in behaviour.

In this spline-creation class, `getControlPoints`, `getDegree`, `getMinControlPoints`, `getNumControlPoints` and `getSpline` each assign a field or a simple expression to a local and return it. The reset method sets `refEnd` and `lastRefPoint` to null, moves the interest area to `PICK_FIRST_POINT`, then returns `true` through a `bool result` local. None of these locals is reused or changed, so each adds only noise. The same pattern appears in other sketchXYZ tools and in the assembly UI sources, and I am tidying those too.

The fix is to return the expression itself. The locals are initialised once and read once, and every expression here is side-effect free: fields, `degree + 1`, and `controlPoints.size()`. Evaluation order and results therefore stay the same. I keep the existing statements before each return, such as `setCurrentInterestArea`, in place. Existing tests should pass unchanged. A quick check that `getMinControlPoints` still returns degree plus one is enough.